Property pages in the CIMIO management server tool silently swallow exceptions when applying settings, so a failed save looks successful and the page reports no error. The history recovery interval also accepts negative values. A failure to save should be shown to the user and reported as an unsuccessful apply, and negative intervals should be rejected.

In this page's apply path, the history recovery interval is parsed with Convert.ToInt32. That call throws on empty text, non-digits or overflow, but it accepts a sign, so "-5" passes validation and gets saved. I'll keep the parse and add an explicit check for recoveryInterval below zero. A negative value then goes into erros with the same "History recovery interval is invalid" message the catch already uses, and the user sees one consistent error. Zero still passes here. I am not changing that, because I can't tell from this code whether zero has a meaning.

The bigger problem is that the catch around the save-then-UpdateData block is empty. When the store throws, the page still looks applied and result stays true. I'll show ex.Message in a MessageBox titled "Error" and set result to false, matching the other property pages I'm fixing the same way. Because the catch fires before page.Dirty = false, the page probably stays dirty. Tests should cover two things: a negative interval must produce the validation error, and an exception during the store must make apply return false.